When the service returns a value that contains a colon, such as a line called "Spa: East" or a note reading "Cover: grey", the table built from the response does not hold that text intact. Both single-column lists with several rows and one-row answers with several columns are affected. Every value must come through exactly as sent, colons included, so that pickers and detail screens show the real names and notes.

The existing tests for SharedData.MakeDTfromResponse, fed through CleanJsonString, only use plain values like "Soldelin", "Dealer's Own", "Soldelin Aurora" and "2019". None of them contains a colon, so nothing checks how the conversion treats one. The colon is the JSON separator between key and value, and a value containing it is most likely being cut off or mis-split when the response is turned into rows and columns. I still need to read the conversion to confirm exactly where this happens. The fix belongs there: it should parse the JSON structure properly rather than cut text on the separator, so a colon inside a quoted value stays literal.

I am extending the two existing facts rather than writing new ones, because together they already cover the two table shapes. AnswerOfSeveralRowsBecomesOneColumnTable gets a third row, "Spa: East". It must still produce a single "Line" column, with all three values in order. AnswerOfOneRowKeepsItsColumns gets a "Note" column of "Cover: grey" beside Model and Year, and it asserts the note arrives unchanged. Keeping the escaped "\u0027" case next to the colon shows that quote handling and colon handling both survive the same clean-and-parse path. Other screens that read these tables, such as the line picker and the spa details, should then show the full text without changes of their own, but that is worth checking.